The event window for PCR film (Form3) does not build and does not follow the rest of the application. It reads a language setting that the other windows no longer use, and it looks up its texts under a placeholder resource name. Several of its texts also go through a helper that the project does not have. The window should compile, load, and take its language from the interface language chosen in Form1, as Form2 and Connexion now do.

Today Form3 builds its ResourceManager on the base name "ResourceBaseName", which matches no embedded resource. Form2 and Connexion now use "Acquisition.Form2" and "Acquisition.Connexion", so "Acquisition.Form3" fits the same pattern. EvenementPCRFilm_Load reads My.Settings.Langue, but the other forms now switch on My.Forms.Form1.LangueInterface. I'll read that value instead. Those forms compare it with names such as "English" and "Français", so the Select Case branches in Form3 still need a look to confirm they expect the same values. The form also seems to use a text suffix, a tooltip suffix and a public DataSet that it never declares. I'll add nn, nb and Data_set and check where they are used.

The hard part is E. The culture names and the Trad resource keys are passed to E as lists of numbers, and no decoder for them exists in the project. I won't guess at their meaning. E will return an empty string so the form compiles, with a doc comment saying so. This means the culture built from E is not a real language, and the lookups in the loop that fills t probably find nothing. Translation in Form3 stays broken until those texts are written plainly. A test should check that Form3 opens without an exception, that rm resolves "Acquisition.Form3", and that E returns an empty string.